Invoice import mode has many overlapping names (purchases, issue, direct approval, sales return, purchase transaction, paid/settled) for what are really two behaviours: save as a draft, or import and approve now. Callers pick names that imply an invoice kind the mode does not decide. I want one clear name per behaviour so call sites say what they mean.

The purchase-rollback QA test validates a single line (quantity 1, price 1, no discount, tax included) with InvoiceImportMode.Purchases. It then maps the result through InvoiceImportApprovalMapping.Purchase. It also revalidates a cash-paid copy of that line with the same mode. The name suggests the mode marks the invoice as a purchase, but the kind comes from the rows themselves. What the test actually needs is the mode that approves straight away. Other call sites repeat the same confusion with Issue, DirectApproval, SalesReturn, PurchaseTransaction and PaidSettled.

I want to collapse the enum to Draft and ImportAndApprove. I prefer this to keeping the old names as obsolete aliases, because aliases leave the misleading choice in place. Both validations in this test move to ImportAndApprove, since both feed the approval path. Any leftover reference to a removed member should then fail to compile, which catches the callers that have to change. The test should still show that the rollback is unchanged: total, stock change, movement delta and lot cost each equal 1. The cash variant should still behave as it did.